The AI opponent's click cooldown and behavior timer count down by only the millisecond component of each frame's elapsed time. A frame lasting a second or longer therefore loses its whole seconds, and the AI runs slow after a stall. The timers should count down by the full elapsed frame time.

At the end of the AI update, after `_currentAIUpdate()` runs, `_clickActionCooldown` and `_aiBehaviorDuration` are reduced by `gameTime.ElapsedGameTime.Milliseconds`. That property is the millisecond part of the TimeSpan, not its total. A 1.2 s frame subtracts 200, and an exact 1 s frame subtracts nothing. After a hitch, the AI's next click and its behavior switch come later than they should. The fix is to subtract `TotalMilliseconds`, cast to int because both fields are integers.

The cast truncates the fraction, so a 16.67 ms frame counts as 16. That is a small drift, and I accept it here. The battlefield code handles the fraction more carefully by differencing running totals, but that is more than these countdowns need. The other places that use `.Milliseconds` (accumulations, glors counters, the CPS manager) get the same correction. A test should give a 1.5 s elapsed time and check that both fields drop by 1500.